The change event messages expose `ChangeEventMessage` with a private setter. Code elsewhere in the assembly therefore cannot fill in or replace the envelope after construction, for example when an event is built with its parameterless constructor. A few event types do not carry an envelope at all. Every change event should be able to have its `ChangeEventMessage` set consistently from within the assembly.

Each tutorial event here (the progress, completed and skipped messages) declares `ChangeEventMessage` as a required proto member 1 with `private set`. Only the class itself can assign it. A doc comment says the constructor always creates it, so that is probably the only place it gets set. Shared assembly code that wants to stamp, copy or repair the envelope on an already-built event has no way to do it. I'm widening the setter to `internal set` rather than making it public. That keeps outside callers from swapping the envelope while letting the rest of the assembly assign it. I leave the getter and the ProtoMember attributes as they are, so the serialized shape stays the same.

The same property pattern appears on many change event classes across namespaces, and they all get the same change. The few messages that lack the member gain it, along with `IChangeEvent`. A test should check two things. First, in-assembly code can assign `ChangeEventMessage` on a tutorial event created through its parameterless constructor. Second, round-trip serialization still writes and reads field 1 as before.